Clicking Connect does nothing today. The app never creates the OPC server named in the settings, so it can't go online. Connect should create that server and report whether it worked. An unknown server name should leave the app cleanly disconnected rather than failing.

Right now frmOptions.Connect is an empty function, and the OPCServer property getter returns nothing. frmMain.Connect is empty too. So b_ServerCreated never changes from False, and no ServerStateChanged event fires. I'll keep the server instance in a new private field on frmOptions and return it from OPCServer. Connect calls CreateObject with o_Settings.OPCServer. It sets b_ServerCreated to True on success. If creation throws, it clears the field and sets the flag to False. Either way it raises ServerStateChanged once, so listeners refresh, and it returns the flag. Catching the error is better than letting it propagate, because a bad ProgID is an ordinary user mistake typed in settings.

frmMain.Connect has to delegate to OptionsForm.Connect. The main form probably rebuilds the tree and status bar in its ServerStateChanged handler, but that still needs a check. A test should connect with "S7200.OPCServer" and expect ServerCreated to be true and OPCServer to be the S7200 type. It should then switch to an unknown name, reconnect, and expect ServerCreated to be false, with the recipe tree and list emptied.